The NF-e distribution-file routine depends on a tag-reading helper in the shared `util` class that probably no longer exists there, so the project probably does not build. The routine should again read `cStat` and `xMotivo` from the matching protocol. It should still reject unauthorized notes with a message and archive authorized ones under `procNFe`.

When this routine builds the distribution file, it finds the `protNFe` whose inner XML contains the matching `<chNFe>`. It then calls `util.RetornaValorTag` twice: once to check that `cStat` is "100", and once to pull `xMotivo` into the "Arquivo de Distribuição não autorizado." message. The `util` class is now being rewritten. The parts I can see have message, text, value and UF helpers but no tag reader, so that call probably breaks. This class already has a private `RetornaValorTag` that does the same job with a regex, `<tag\b[^>]*>(.*?)</tag>`. I prefer to call the local helper rather than add a second copy to `util`. I also make it static. It uses no instance state, and a static method can be called from any method here, whether static or not. I still need to check the rest of the project for other `util.RetornaValorTag` callers.

The `\b[^>]*` part of the pattern also matches tags that have attributes. I need to check what the helper returns when there is no match, because an empty result would send the note down the "not authorized" branch. A test should cover two cases. A protocol with `cStat` 100 should reach the archive branch. A protocol with another code should show a message that contains its `xMotivo` and return that text.